Setting up the portal menus goes wrong when it reaches the friend menus: it forces each friend screen's base parameter entry to a named child lookup. The friend and friend-detail screens should keep their own parameter entries and show parameters correctly, while setup carries on to the search menu.

During portal setup, GameHost casts portal.FriendMenu to FriendMenu and reaches FriendDetailMenu through the FriendListMenu. It then assigns each one's BaseParamEntry from Child<EvolParameterEntry>(…, "BaseParamEntry"). That lookup probably doesn't match how these menus are built. The child may not exist under that name, or the menus already hold the correct reference, which the lookup then overwrites or nulls. Either way the friend screens end up with the wrong parameter entry, or setup fails before it reaches the search menu's InputField wiring.

I could try to fix the child name or add a null guard. But the comment already says these menus hold their own entries, so the simplest correct fix is to stop assigning BaseParamEntry at all and drop the two locals that only served that purpose. The presents, missions and search-menu wiring stay as they are. I still need to check that nothing else relied on this assignment. A test should confirm that portal setup completes, and that after setup both FriendMenu and FriendDetailMenu have a non-null BaseParamEntry, the one they were built with.